The app no longer compiles, and the AppCommands partial class is part of the reason. It carries stray members that clash with other parts of the class or rely on types that exist nowhere, like the leftover layer-based "same width/height" code. I want the class to build cleanly again. No working command should change behaviour, and no dead helper should stay behind to confuse the next person who reads it.

This part of AppCommands declares three members that do not fit. The first is a private `View` property of type DocumentView. The second is an internal static `Tab(string, FrameworkElement)` that wraps content in a padded ScrollViewer inside a non-closable TabViewItem. The third is a private static `Row(label, value, ref tx a)` that writes a muted label and a wrapped value into a grid row and advances `a.r`. The `Tab` method shares its name with the `Tab` member that other command code reads as the current document (`Tab is not { } t`, or passes as an argument), so the two collide. `Row` depends on a type `tx` whose origin is unclear. `View` was read by `SameDimension`, and that method is being dropped because it needs FormField, FormKind, LayerFactory and AddLayerGroup, which do not exist. Same width/height is instead handled once elsewhere, via AnnotWriter.Resize.

I could try to rescue these helpers by renaming `Tab` or defining a `tx` type. But nothing I need relies on them. FormDialog now builds its own panel of fields, and the settings pages probably do not go through this `Tab` wrapper. Deleting them is cleaner than patching up code that has no working callers.

Before I delete anything, I still need to search for any remaining callers of `Row(...)`, `Tab(title, content)` or `View` in the other partial files, and fix or remove them too. The test is that the project builds. Beyond that, the settings dialogs and Arrange › Same Width/Height should still open and apply as before.